When the receipt mode is anything other than NORMAL, the contingency date and justification are reset to the current time and the default offline text every time the layout refreshes, which wipes values already loaded or typed by the user. Those values should survive. Separately, one save path can leave a transaction open without rolling it back.

Today AtualizarLayoutCamposContingencia treats any mode whose upper-cased text is not "NORMAL" as contingency. It unconditionally assigns DateTime.Now to edtContingenciaData and the result of NFCeBLL().getJustificativaPadraoOffline() to edtContingenciaJustificativa. Because the method runs on every layout refresh, a saved record loses its real contingency date and justification, and anything the user typed is replaced. I want the defaults to act only as fallbacks. I'll check each field's Text and assign only when it is null or empty, leaving the ReadOnly toggling as it is. I check the date editor's Text rather than its DateTime value, because an unset date probably reports some default value instead of looking empty. A test should switch to a non-NORMAL mode with both fields filled and confirm they stay unchanged. With both fields empty, the date should become now and the justification the default text.

Further down, inside the try block, there is an if branch whose inner path already calls ent.RollBackTransaction(). When that outer condition is false, nothing ends the transaction, so it is probably left open. I'll add an else that rolls it back. I still need to confirm that the transaction is always begun before this point, so the rollback never runs on a transaction that was never started.